Two problems affect event editing. A cloned event keeps -1 as its key even though a new id is fetched, so it never gets a real identifier. Saving an event's value or comment also only works when a row for it already exists. An event with no stored value or comment never gets one saved, and a value or comment cleared by the user stays in the database. Cloned events should get their new id, and saving should create, update or remove the value and comment to match what the user entered.

When an event is cloned, the code sets ne.Ix_event to -1, calls NewIxEvent(_connectionString) and ignores what it returns. The comment even says the clone keeps -1. Every clone therefore shares the placeholder key, and later saves or lookups by ix_event probably hit the wrong row or no row. The fix is to assign the returned id to ne.Ix_event. I keep the -1 assignment before the call so the row has a defined key if the call throws.

In the update SQL, a non-empty @evalue or @comment only runs an UPDATE on t_event_values or t_event_comments. If there is no row yet, nothing happens, and an empty value never removes an old one. I keep the existing non-empty check. Inside it I follow the UPDATE with an INSERT when @@ROWCOUNT is 0, and in the else branch I delete the row. I prefer this to a MERGE because it fits the existing statement shape. Tests should check four things: a clone gets a positive id from NewIxEvent; a first value or comment inserts a row; a second save updates that row; and saving blank or null deletes it.